The goalkeeper's dribbling-save receive AI does not build. It assigns its retreat target to a name that is never declared. Its keeper-save commentary call also omits the integer second argument that `playCommentary` calls across the project now pass. It should compile and voice the save the same way as the other keeper-save path.

The routine works out `teamMate` from the sign of the own goal's z. It then assigns `uesrTargetPosition_` to a point 51.5 units along z on the keeper's side and loops until the keeper is within 1 unit of it. No field or local with that name seems to exist in this class or in `GoalKeeperShootBallUnio…`, which is probably why the line fails. The value is only used inside this method, so I declare it there as a local with `var`. Adding a member to the base class would widen state for no reason. The odd spelling stays, because the loop condition reads it.

Elsewhere `CMM.current.playCommentary` calls now pass an integer after the clip name, 1 or 2. It probably selects a priority or channel, but I still need to confirm what it means. The keeper-save path in `GoalKeeperSaveBallWithoutHoldingBallerAI` passes 1 for the same `_34keeper_save1` clip, so I use 1 here to match. A compile check is the main test. A play check should confirm the save line is still heard alongside other commentary.